The main toolbox form still has several tool buttons with designer-default names (button1, button2, button4, button5) and click handlers such as button1_Click_1 and button2_Click_1. Nobody can tell which button opens which tool without opening the designer. The low-level tools handler is also called btnLog_Click, which doesn't match the button it belongs to. I'd like these buttons and handlers named after what they open, so the form is readable and the tests that drive it by name say what they check.

On the main form, the Pulse Config button is called button1 and opens FrmConfigurations. button4 is the LUT Management button. button2 opens FrmProductionData and carries the LAA_PROCESS_PARAMETER tag. button5 opens FrmMasterMapping and carries LAA_MAPPING_NA. btnLog_Click opens FrmLowLevelTools. I'll rename them to btnPulseConfig, btnLutManagement, btnProcessParameter and btnMappingNa, and rename each handler to match its button, with btnLowLevelTools_Click for the low-level tools one. That fits the btnX / btnX_Click convention the rest of the form already uses. This is only a rename. Locations, sizes, text, enabled state and the SoftwareFunctions tags stay as they are.

The rename has to be consistent in three places: the designer fields and Controls.Add calls, the Name strings and Click wiring, and the code-behind where tags are assigned. A stale reference in the designer would stop the form from compiling or loading. There is one less obvious coupling. The tests look up controls by their Name string and call handlers by method name through reflection. Stale names there would not fail to compile; they would fail only at runtime. So the test file has to move to the new names too.

In the tests, the logged-in permissions check should look up btnPulseConfig instead of button1. The theory that opens each tool should list the new handler names against the same form types. Together these confirm that the new Name and handler names exist and still open FrmProductionData, FrmLutManagement, FrmMasterMapping, FrmConfigurations and FrmLowLevelTools. They also confirm the main form returns when each tool closes. It's probably worth searching the rest of the project for any other string references to the old names.